The private field behind the OnCambiosEnObservados event has the cryptic name `bm`, which says nothing about its purpose. It should carry a descriptive Spanish name consistent with the rest of the class, so readers can tell at a glance that it stores the subscribers to changes in observed entities.

Right now the event OnCambiosEnObservados uses explicit add and remove accessors that combine and detach handlers on a private delegate field called `bm`. CambiosDetectados copies that field into a local before invoking it, so a handler removed on another thread between the null check and the call cannot cause a failure. The behaviour is fine; the problem is only that `bm` is opaque. I'm renaming it to manejadorCambiosEnObservados, matching the Spanish naming and the event it backs.

I'll keep the explicit accessors rather than switching to a field-like event. That would also remove the name, but it changes how subscription is synchronized and is more than a rename. The field is private, so only the accessors and CambiosDetectados use it inside this class. Reflection or serialization that looks the field up by name elsewhere in the project probably doesn't exist, but I still need to check. No test changes are needed beyond confirming that subscribing, unsubscribing and raising the event still work.